The static singleton fields on the class-reference types for the SIG and registry classes have opaque names such as adp, adq and adr. That makes the parent-class chain hard to read and easy to wire to the wrong parent. Each singleton should have a descriptive name that says which class it belongs to.

In this file, MapViewMousePositionChangeClass's static constructor builds the singleton and stores it in a field called adp. It then forces TSIGMapViewMousePositionChange's type initializer to run. The instance constructor sets FClassParent from TSIGPositionChange.PositionChangeClass.adq. Nothing in the names tells a reader that adq is the PositionChange singleton, and it is unclear why the letters were chosen. I rename each field to a ClassNameInstance form: MapViewMousePositionChangeInstance here, and PositionChangeInstance for the parent. This matches the pattern also applied to adr and adm, which become SigBaseInstance and Registry2Instance.

This is a rename, not a change in behaviour. The order of construction stays the same, and so does the RunClassConstructor call. The hierarchy is spread across many files, so every declaration and every reader of the old fields has to be updated at the same time, or the build breaks. That includes the field declarations, which are probably in parts of these files I am not touching here. A test should check that each class's FClassParent is still the correct parent singleton and is not null after static initialisation.